The grid insertion enum member that means "no valid placement" is currently called `None`, and it reads badly at its call sites. In the power-user button editor, a keyboard move that would go nowhere, wrap rows, or land outside the grid sets the insertion type to `None`. Later checks skip the reposition or hide the cursor when they see that value. These cases are rejections, not a neutral default, and the name should say so. The enum is being renamed to `Invalid` together with a broader cleanup of enum names across the app. All consumers need to keep their current behavior under the new name.

In the power-user editor, the move-to-first and move-to-last cello handlers set the insertion type to `GridInsertionType.None` when the button is already at the target position. The relative-move handlers do the same in two places: when `OffsetPosition` reports a row wrap through its callback, and when the computed `targetRow` falls outside 0 to `TotalRows - 1`. After that, the reposition path returns early if either the cursor position or the result of `ProposeReposition` carries that value. The grid view's `UpdateGridCursor` uses the same value to hide the cursor visual. In every case the value means "this placement is rejected", so `None` is misleading. The enum is renamed to `Invalid` along with the other enum renames in this sweep, such as `PageSetMode.EditorReady` to `Edit` and `PageUiState` to `Loading` and `Visible`.

I am doing a straight rename, not a new sentinel or a nullable insertion type. The existing control flow already treats this one value as the rejection marker in every place that reads it. A rename keeps the semantics exactly the same while making the intent readable. Adding a separate flag would split one idea across two fields.

Every reference has to move together. In this file that means the move-to-first and move-to-last cello checks, the two early-return comparisons, the wrap lambdas passed to `OffsetPosition`, and the out-of-range guards. In the grid view it means `UpdateGridCursor`. Whatever `ProposeReposition` returns for a non-repositionable element probably also has to use the new name, and that method, along with any other producers in the view-model layer, still needs a look. I also need to check whether `None` was ever serialized or compared by integer value. If the numeric value of the renamed member stays the same, persisted data should be unaffected.

A test should pin down the edge cases. Moving to the first cello position when already there must leave the grid unchanged. A relative move that wraps a row must perform no swap. A move whose target row lands outside the grid must also be rejected. In each case the cursor should stay hidden and no reposition should be proposed or applied. Valid moves must still reposition as before.